Villages created at almost the same moment end up polling the server at identical times, because each one draws the same random delays. Separately, a building name containing a quote breaks the construction-icon tooltip markup. Polls should be staggered per village and tooltips should render correctly.

Each village holds its own `random` field, built with the parameterless `Random` constructor. On this framework that constructor seeds from the clock. Villages constructed in a tight loop therefore probably get the same seed and produce identical sequences, so their poll times line up. I could pass a distinct seed to each instance, but one static generator shared by all villages fixes the problem more simply, and a comment explains why. `Random` is not thread-safe, so I still need to check whether villages ever draw from it concurrently. A test should build several villages back to back and assert that their first poll delays differ.

In the under-construction markup, `str` is formatted straight into a single-quoted `title` attribute, so an apostrophe in a name ends the attribute early. Encoding it with `HttpUtility.HtmlAttributeEncode` keeps the text intact. The file probably needs a `System.Web` reference and using directive, which I need to confirm. A test with a name containing `'` should pin this down.